When the game runs headless, the character's dressing menu cannot be driven: tapping an item slot or the menu's close button does nothing. So there is no way to check that a chosen outfit piece is worn after closing the menu and is saved. Those taps should register like real taps do.

Right now the character's part of the scene table only lists lengths for UI_Gameplay's four arrow arrays, because Input__Manager.Term__Inputs tests each object of those arrays. The dressing menu is handled elsewhere: Input__Began__Gameplay tests the item slot roots, the shape and color type-slot page objects, and UI_Menu.close_Obj as colliders. The table never registers them, so a scripted tap on something like ui.menu.dressing.item_Slot_Roots[2] probably has nothing to hit. I'm adding those four field paths to t.colliders. I'm not adding them through Lengths, because that describes arrays that Term__Inputs walks, and close_Obj is a single object, not an array. I still need to check that a colliders entry for an array field covers every element.

The test should open the dressing menu from the toolbar and tap the third item slot. It should close the menu, then assert that Player_Hat_Light is not drawn on the screen before the menu is opened and is drawn on the screen after it closes. It should also check that Common___Dressing.txt contains Hat:Miner_Orange.